The test helpers that build a child GameObject, or a child carrying a given component, exist as several near-identical copies: UIScene.Child/Add, EconomyTest.Add, and a NewChild used in QuestTests. Any test should be able to reach one shared pair of helpers, so the copies stop drifting apart and tests stop depending on UIScene just for these utilities.

Today UIScene declares public static Child, which makes a named GameObject under a parent, and Add<T>, which calls Child and adds a component. EconomyTest has its own protected Add<T>, with a default name of "Child" and the same body inlined. QuestTests uses a NewChild that is probably another copy. ConstructionTests calls UIScene.Add and UIScene.Child even though building a child object has nothing to do with the UI scene. I plan to put Child and Add<T> on GameTest, the base class most tests already inherit. Add<T> keeps EconomyTest's default name "Child", so calls that leave out the name still compile.

UIScene is a static class and cannot inherit from GameTest. It will import the helpers with "using static GameTest" so its own calls still resolve, and its copies go away. Callers in ConstructionTests become plain Child and Add. QuestTests switches from NewChild to Child, and I still need to check where NewChild is defined and remove it. A search for remaining UIScene.Add and UIScene.Child calls in other files has to come back empty. The objects built are the same as before, so the existing tests passing after the move is the check.